The console command loop reads a line and then reassembles it several different ways: it takes the first word as the command, re-joins all the words to spot "wheel up" or "wheel down", and checks the word count again for "exit". This is hard to follow and easy to get inconsistent. I want the input normalised once and every command matched against that single form, with the accepted commands behaving as they do now.

Today the loop lowercases and trims the input and splits it on spaces, dropping empty entries. It derives `command` from `words.Take(1)`, calls `string.Join(" ", words)` twice for the wheel check, reads `words[1]` to choose the scroll direction, and guards "exit" with `words.Length == 1`. Each branch rebuilds or re-checks the input in its own way. I'll build one normalised `line` by splitting on spaces, removing empty entries and joining with single spaces. Then I split that line again to get `words`. Multi-word commands like "wheel up" and single-word "exit" become plain comparisons against `line`. "bet" and "play" check `words[0]` together with a `numbered` flag, which is true only for exactly two words where the second parses as an int.

On an empty or all-space line, `line` is "" and `line.Split(' ')` still returns one empty element, so `words[0]` is safe and nothing matches. I'm dropping the `Trim`. Space padding is still handled by the split, but other edge whitespace such as a tab would now stay attached to a word, so I should check whether that matters. Tests should cover "  BET   5 " placing a bet, "wheel   up" and "wheel down" giving the right sign, "exit now" not exiting, "play x" doing nothing, and an empty line not throwing.